Two methods that return a message string swallow every exception and return whatever message they had so far, often an empty string. One of them is PosaljiObavestenje. Because of this, callers cannot tell a failed call from a successful one. When something throws, the exception's message should come back as the returned message, so that failures can be seen and reported.

Both methods wrap their work in try blocks with empty catch clauses. The first calls EpH_SQL_For_BackGroundWorker.EpH_VratiDataSetPodaci and builds msg from the data set. PosaljiObavestenje calls EDIConnectHelper.API.UploadSEFObavestenje with _fk_Obavestenje.Value. If _fk_Obavestenje has no value, .Value throws. The upload itself can also throw. In every such case the exception disappears and msg keeps its last value, usually empty. The summary and inline comments describe exactly this behaviour. I am keeping the existing contract, where the methods return a string and do not throw, because callers already read that string. I could rethrow instead, but that would force every caller to add handling.

So each catch takes the exception and assigns ex.Message to msg, and I update the comments to match. The id that UploadSEFObavestenje writes back through outPar is still not kept. One remaining edge case: callers still cannot tell a normal message apart from an error text by its form. Whether any caller treats a non-empty msg as success still needs a look. A test should call PosaljiObavestenje with _fk_Obavestenje unset and expect a non-empty message instead of an empty string.